The test classes carry habits that the xUnit tooling probably flags and that make the tests harder to trust. The TTS speech test blocks on its asynchronous speech call by reading the task's result instead of awaiting it. That risks deadlocks and hides the real exception inside an aggregate. The whole TTS test class is also marked unsafe, though only a couple of members touch pointers. I want the tests to follow idiomatic xUnit practice, keep unsafe code confined to where it is needed, and keep passing as before.

Right now `TTSTests` is declared `unsafe` at class level. The only members that need it are the static constructor, which wires delegates up as pointers for the extension, and `Pointer`, which returns a `char*`. Marking the class means every test method compiles in an unsafe context, so a stray pointer operation in a test would go unnoticed. I'll drop the modifier from the class and put `unsafe` on the static constructor and on `Pointer` only. The other methods should keep compiling as long as none of them use pointer types directly. That still needs a look across the rest of the class, but what I've read suggests they don't.

`SpeakUWPGivesTheWavOfTheText` calls `speakUWP(...).Result` twice. Blocking on a task inside a test can deadlock under a synchronization context. On failure it also wraps the exception in an `AggregateException`, which makes failures harder to read. The straightforward fix is to make the test `async Task` and await each call, and xUnit runs that natively. I'll keep the two calls sequential rather than running them concurrently. The speech engine may not like parallel synthesis, and the test compares their durations, so neither depends on ordering. The assertions stay the same: the short text yields more than 0.2 seconds and the long text more than twice the short text's length.

Related cleanups in other test files follow the same idea. For example, asserting a collection count of zero becomes `Assert.Empty`, which gives a better failure message. Nothing new needs pinning down by tests. These changes keep behavior identical while removing blocking waits and overly broad unsafe scope.